In the cash register script, the locals that hold freshly instantiated objects have vague or misspelled names. Both the customer sprite and the belt item are called object1, in separate blocks, and the receipt is ReciepO. A reader has to trace each Instantiate call to learn what the variable holds. I'd like these locals renamed to say what they are (the customer character, the item on the belt, the receipt) so the coroutine and the finishing step read clearly. Behavior must not change at all: the same prefabs, parenting, sprites, tweens, timings and destruction.

The coroutine spawns two kinds of objects and holds each in a local named object1. When GameManager.Instance.CharCash is true, it instantiates Chrac, parents it under the object found as "ChracObj", and gives it a random sprite from Charactersss. When A is less than ItemCount, it instantiates Item and sets its sprite from ShopItems through ShopedIndexs[A]. Further down, the step that finishes a customer instantiates Reciept into ReciepO. It scales it on Y, jumps it toward the wallet with completeScene as the completion callback, parents it to Wallet.transform, and destroys it after 3 seconds. The shared name object1 hides the difference between a character and a product, and ReciepO is misspelled and unclear.

I'll rename the locals to character, item and receipt. The two object1 variables are declared in separate if blocks, so each rename stays inside its own scope and can't clash. I'll leave the serialized fields Chrac, Charactersss, Reciept and ShopedIndexs alone, even though their spelling is poor too. Renaming a public or serialized field in a MonoBehaviour can break the references assigned in the Inspector, unless care is taken to keep the serialized names. Locals carry no such risk. That keeps this change purely local.

Nothing outside these blocks reads the locals, so no other code needs to change. One edge case is the new name item, which differs from the field Item only in case. C# treats them as distinct identifiers, and Instantiate(Item) still refers to the field, so that's fine. A test isn't really needed. Still, a play-mode check should confirm that a character and belt items still appear with the right sprites, and that the receipt still scales, jumps, calls completeScene and is destroyed as before.